The native interop declarations in Module1, the extern methods bound to "backendnative", all have placeholder parameter names like p0, p1 and p2. Reading a call site or an IntelliSense tooltip tells you nothing about which pointer is the destination and which is the source, what a UInt32 argument means, or which argument is the string object itself. This is error-prone for helpers like CopyString and CopyTextLimited, where argument order matters. I want every parameter of these declarations to have a descriptive name. Signatures, types, calling conventions and behavior should stay exactly as they are.

Each extern in Module1 is a DllImport into "backendnative". Each one has SetLastError set, SuppressUnmanagedCodeSecurity applied, and an explicit calling convention: ThisCall for the WideString members, StdCall or Cdecl for the free functions. Every parameter is named positionally, p0 through p3. The types are correct, but the names carry no meaning. For functions such as CopyString (Char*, UInt32, Char*) or CopyTextLimited (Char*, UInt32, Char*, UInt32), a reader can't tell from the declaration which buffer is written to or what the two UInt32 values limit.

Parameter names in a P/Invoke declaration don't affect marshaling. Only types, order and the attributes matter. So renaming is purely a readability change and can't alter the native binding. I'll keep the attribute lines, return types, parameter types and parameter order unchanged, and change only the identifiers.

For the names themselves, I'll follow the role each argument plays in familiar C string routines. In ThisCall methods the first argument is the object pointer, so GetText, DestroyString, ConstructString and CompareWithText take wideString first. The Char* in the constructor and compare is text. CopyText and AppendString take destination and source. CopyString takes destination, size and source. CopyTextLimited adds count for the final UInt32, which probably limits how many characters are copied, while size is the destination capacity. CompareStrings gets left and right. StringLength takes text. AllocateMemory takes size, and FreeMemory takes memory. For ProcessStringNative I'll use target and source, because it isn't clear that the first argument is purely an output. NotifyChanged gets context and flags. The Int32 name "flags" is partly an inference, so I should check how callers use it before settling on that name.

An alternative would be to leave the names alone and add XML doc comments. That doesn't help at call sites, though. Real names also make named arguments possible, which is what you want when two Char* arguments sit next to each other.

The risk to check is callers that already use named arguments such as p0: they would stop compiling. I'll search the project for "p0:"-style usages against these methods. The other partial of Module1 declares ExecuteText with the same placeholder style, so I'll rename it the same way: session, text and option. That keeps the naming consistent across the partial class. Anything else in the project that declares these imports with p-style names probably deserves the same treatment, but it still needs a look.

There is little behavior to test, because the runtime behavior is unchanged. The project just needs to build cleanly, and the existing tests that exercise string construction, comparison and copying through these imports should still pass unchanged. A reflection-based check could confirm that the parameter names are the new ones and that types and order match what they were before. That would guard against an accidental reordering slipping in with the renames.